The e-mail message view refers to its merge fields as `LookupInternalCollection.DesignerFieldReference` and to its e-mail text library as `ReportSpecType.EmailData`. Both are deliberately the same stored values as `InsertField` and `Email`. The enum test that guards against accidental duplicate values should accept these two intended aliases. It should keep failing on any other duplicate, so the e-mail view can build and the suite stays green.

This test class keeps an `Aliases` map from enum type to the member names that are declared on purpose with another member's value. The fact test that follows probably walks each enum's fields and fails when two share a value unless one of them is listed here. The e-mail message work gives `LookupInternalCollection` a `DesignerFieldReference` equal to `InsertField`. It also gives `ReportSpecType` an `EmailData` equal to `Email`. Both are intentional second names, so without entries here the test would report them as collisions.

The fix is to add each new name to its type's array, next to the existing aliases like `CorrespondPref` and `Vehicle`. I am not changing the test's logic or giving the new members distinct values. The point is that they map onto the stored values the rest of the system already uses, and the list is exactly where such intent is recorded. I list the alias name, not the original, since `InsertField` and `Email` remain the primary names.

`TextFormat` also gains `None = 0`. That value is distinct, so it needs no entry; I should still check whether `TextFormat` is covered by this test at all.

The test should pin down that these two aliases pass and that any unlisted duplicate still fails.